The calibration screen does not work. The measurement picker, calibration point picker, value entry and the send and reset buttons are never set up, so nothing appears and nothing responds. Calibration needs to be usable: pick a measurement and one of five points, enter a value, send it or reset.

CalibrationViewModel declares its properties (Measurement, CalibrationIndex, CalibrationValue, SendCalibrationRequest, SendReset), and it has handlers and a SubscribeToNotifications method. Nothing creates the objects, though. Bindings probably resolve to null and notifications are never subscribed. Other view models in the project are getting the same treatment, with setup moving into a parameterless constructor, so I follow that pattern instead of lazy getters or setup from outside. The constructor builds the measurement picker with an empty ObservableCollection, enabled, and wires OnValueUpdated to OnMeasurementUpdated so choosing a measurement refreshes the dependent state. It builds an index picker offering 0 to 4, because the motion client's axes sit five indices apart, and a float entry starting at 0. It wires the two commands to OnCalibrationRequestAction and OnResetCommand, then subscribes.

StandaloneViewModel also has to keep the injected calibVM, or the page has nothing to bind to. The measurement options start empty, so something still has to fill them. I need to check where that happens. Calling SubscribeToNotifications in the constructor means it runs once per instance. Any other caller would subscribe twice, so that needs a look. A test should construct the view model and check four things: no property is null, the index options are exactly 0 to 4, both commands can run, and changing Measurement calls the update handler.